When a product is updated and the request leaves out the VAT (edv) value, the stored edv is overwritten with 0. An update that does not mention edv should keep the existing value. Only an explicitly sent edv should change it.

The update path builds its SET clause through AddUpdateColumn calls. For edv it passes request.Edv ?? 0m, so a null Edv, meaning the client simply didn't send it, becomes an explicit 0 written to the column. A partial update therefore silently wipes the VAT rate. The nullable type on the request already tells me whether the client supplied the field, so I can use that directly. I'll add the edv column and parameter only when Edv.HasValue, and pass Edv.Value. That way the column is left out of the statement and the database keeps what it has. Aktiv follows the same ?? default pattern with true. It likely has the same problem, but I'm leaving it alone for now.

One edge case needs care: an explicit 0 must still be written, because HasValue is true for 0. I should check that the SET list can't end up empty when edv is skipped, though other columns are added unconditionally here. Tests should cover three cases: an update without edv keeps the prior value, an explicit 0 stores 0, and a non-zero value stores that value.